Calling the format-style `ApplicationLog.WriteError`, `WriteInfo` or `WriteDebug` overloads doesn't log the message. This is worst when the formatted text contains braces, such as an error mentioning "{server}". These calls should write the formatted text exactly once, verbatim, to the setup and wizard logs.

Each format overload (`WriteError`, `WriteInfo`, `WriteDebug` taking a format and `params object[] args`) formats the text with `WithArgs` and passes the resulting string on. It means to reach the `object` overload. But the argument is a `string`, and C# prefers the `string` parameter of the params overload, in its expanded form with no arguments, over `object`. So the method calls itself, and the already-formatted text is treated as a format string again. Braces in the message, like "{server}", then break formatting. Even plain text never reaches the `WriteError(object)` path.

Casting the formatted string to `object` forces the intended overload without renaming or restructuring the public API. Renaming the `object` overloads or adding a private helper would also work, but would touch more callers.

A test should log, through "{0}", an error message that contains braces. It should then check three things:
- the setup log text contains the message verbatim,
- the wizard log records it as an error entry,
- info messages formatted with real arguments appear as expected.